Sorting wood property calculators with the dependency sorter can leave a calculator ahead of one it depends on when there are separate dependency chains, such as a stem after its bark and a knot after its branch. Every calculator must come after everything it depends on, so that its inputs are ready when it runs.

The Compare method handles a direct dependency between x and y first. For unrelated pairs it then puts calculators flagged in _hasDependencies ahead of unflagged ones. If both have the same flag, it returns 0. That makes the comparer non-transitive. Bark and Stem are ordered, but Bark against Knot, or Branch against Stem, can read as equal. List.Sort assumes a consistent total order, so it can place Knot before Branch depending on the starting order. I see two fixes: build a real topological order, or give the comparer a tie-break that agrees with the dependencies. I choose the tie-break because the comparer is what callers already use.

After AddChainDependencies flattens the chains, a calculator holds every dependency of the calculators it depends on, plus those calculators themselves. Its Dependencies.Count is therefore larger than each of theirs, so I fall back to comparing counts instead of returning 0. This relies on the chains being flattened before sorting and on there being no cycles. It probably still needs a look whether the flag ordering can ever disagree with the count ordering. A test should build two disjoint chains, flatten them, sort from a mixed starting order, and assert that Bark comes before Stem and Branch before Knot.